Exception logging in the data access layer still goes through a helper class called `BelvaVik`, with its category enum `BelvaVik.BelvaVikType`. The name says nothing about what the class does. Anyone reading a catch block has to already know that `BelvaVik.ExceptionLog` is the logger. The logging entry point and its category enum should have names that say they handle exceptions. Every call site in the user data access code, and in the other DAL classes across both namespaces, should use those names. What gets logged, the messages, and the values returned on failure must all stay exactly as they are.

Every catch block in this user data access class does the same thing. It resolves a `Type` from `MYNAMESPACE`, then calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.BOL`. After that it returns a failure value. The fetch, list and e-mail methods return null. Counting returns 0. Save and delete return -1. The same pattern shows up in the user log class and in many DAL classes under `DraroTro.DAL` and its sub-namespaces. The trouble is only the name, which is opaque. It is unclear where it comes from, and it tells a reader nothing.

I'm renaming the type to `ExceptionHandler` and the enum to `ExceptionHandler.ExceptionType`. The method stays `ExceptionLog`, and `BOL` stays the member name. That keeps every call a straight substitution with identical arguments. I'm not wrapping the old class behind a new facade or keeping an alias. Either one would leave two names for the same thing, and the old one would creep back in. The catch bodies otherwise stay as they are. That includes the `Type.GetType(MYNAMESPACE)` lookup, the message strings, the early return values, the rollback before logging in the merge-masters method, and the existing `finally` blocks.

Other work comes with it. The class definition itself has to be renamed, along with its nested enum. The `BOL` member keeps its name, and whether any sibling members keep theirs still needs checking. Every remaining reference across the solution must move too, including the files not covered here, or the build breaks. A project-wide search for `BelvaVik` should return nothing afterwards. The `using` directives in each DAL file may need a look if the class changes namespace. A test should force a failure in one of these methods and confirm two things: the method still returns its sentinel (null, 0 or -1), and the logger receives the same message and the `BOL` category.